When the applicant's data fails to load, the inspection form (TenkenShinkiForm) shows the error but stays open, empty and unusable. After the user agrees to discard edits with the close button, the closing step asks the same question again. The form should close on a load failure, and should ask only once.

Today the catch in the load handler shows Messages.ErrorGet and returns, so the form opens with no applicant data. The Shown handler then runs setJukouData and clears hasChanged without checking whether anything loaded. The close-button handler asks with Messages.QuestionClose when hasChanged is set, then calls Close(). FormClosing probably checks hasChanged too, so a confirmed discard gets asked about a second time.

I will call Close() in the load catch. Under Mono, Shown still fires after Load has closed the form. So Shown has to return early when keirekiSummary is null, which is the sign that loading failed. That is cheaper than a separate flag. In the button handler I clear hasChanged once the user confirms, so FormClosing lets the form go without asking. The other applicant forms need the first two edits, and ShinkiJukouForm and SaiJukenForm need the third as well. Tests should pin down that a failed load closes the form without touching controls in Shown. After an edit, closing should raise exactly one QuestionClose, and answering No should keep the form open.